The parameter dialog that edits several rows at once has an "all rows" entry at index 0. Its per-property "do all rows agree" flags are read and written through one-letter members (e, F, E, g, H, f, G to read; A, a, B, b, C, c, D to write). Nothing in those names says which flag means diameter, axis distance, opening, shape, circular kind, offset X or offset Y, so the dialog code is hard to follow and easy to wire to the wrong property. I want these flags to have descriptive names, with no change in how the dialog behaves.

Two places in the dialog use the flags. The refresh code checks each one for the current row, model.B()[model.h()], in a condition of the form "flag || model.h() != 0". If that holds, the field is filled from the row's value. If not, the field is cleared, set to read-only, and shows the CommandActions.by() placeholder. The scale and alternate-scale combos are handled the same way: they are synced when the condition holds and set to index -1 when it does not. The recompute method sets each flag on row 0 to true and copies row 1's value. Then, only when model.h() == 0 and model.k() >= 2, it compares rows 1..k and clears the flag at the first mismatch. Numeric properties use a 1E-05 tolerance; shape and circular kind use plain inequality.

The trouble is that nothing links a getter to its setter. The diameter flag is read with E() and written with A(bool). Axis distance uses e() and a(). Opening uses F() and B(). Offset X uses g() and c(), offset Y uses H() and D(), shape uses f() and b(), and circular kind uses G() and C(). The letters do not even line up between pairs. On top of that, A is overloaded: A(true) sets the diameter flag, but A(model.B()[1].C()) sets row 0's shape value. Only the argument type tells the two apart. A reader has to keep the whole mapping in their head, and a slip would compile without complaint.

I will give the flags names that match the existing GetDiameter/SetDiameter style: IsSameX for reading and SetSameX(bool) for writing, for AxisDistance, Opening, Diameter, OffsetX, OffsetY, Shape and CircularKind. I considered wrapping all seven in a single keyed lookup, for example by a property enum. That would change the shape of the row type and every call site, for no gain in behaviour. A plain rename keeps each block exactly as it is and only makes it readable. I am deliberately leaving the value accessors C()/c() and the overloaded A(...) for shape and circular kind as they are. They are a separate cleanup.

Everything else in these methods stays as it is: the conditions, the early-return form of the offset-Y block, the 1E-05 tolerance, and the order of the blocks. The recompute comment already says it reads model.B()[1] without a guard, so at least two rows must exist. That is outside the scope of a rename, and I am not changing it here.

The row class has to get the new member names, and the old one-letter members should go so that nothing keeps using them. Any other callers of those members need a look. Since several members share a letter with a different meaning, I should fix them by following the compiler errors, not by text search. For example, A(bool) becomes SetSameDiameter, while the shape-value overload of A stays.

A test should confirm that each flag is still tied to the right property. With row 0 active and, say, three rows that differ only in diameter, recompute should clear only the diameter flag. Refresh should then make only the diameter field read-only with the placeholder, while axis distance, opening and the offsets show row 1's values. Repeating this for each property, including shape and circular kind (where the combo should go to -1), would catch a swapped mapping. A case with a specific row selected, model.h() != 0, should show that row's own values whatever the flags say.